When a command to the signature pad runs at the same moment as a poller's command on the same device, one of them can read the other's reply. This gives wrong results or spurious timeouts. Each command/reply exchange with the pad needs to be isolated from concurrent exchanges on that device.

Today SendAndWaitForReply calls SetFeature and then loops over GetFeature until byte 1 echoes the command and byte 2 no longer says IN_RROGRESS. Nothing stops a poller from sending its own feature report between those steps. Its reply can then be consumed or displaced, so the caller either times out or picks up the wrong report. The cleanest fix is to hold device.GetLock() around the whole send-and-read exchange. I move the existing body into SendAndWaitForReplyNow so the lock wraps it without changing its logic. Locking individual SetFeature/GetFeature calls would not help, because the race is between them. I use the device's own lock rather than a static lock so separate pads don't serialise against each other. The lock is probably reentrant (a Monitor), which matters if any caller already holds it.

The risk is deadlock. The pen-event path runs on the receiving thread and may wait on signEventLock, while a button or sign-finished handler holds that lock and waits for a reply under the device lock. So pen events move off the receiving thread, chained in order through a continuation task. A test should run a poller concurrently with a command and assert that each caller gets its own echoed reply.